After editing a prescription, supplement or doctor name on the main form, the next time the user picks a different entry in that list the form can act as if the switch were still part of the edit. The entry may not be saved or shown properly. Every real selection change after an edit should behave normally.

When one of these text boxes changes, the handler sets changingtext to True, updates the selected object and, for prescriptions and supplements, writes the object back into its list box slot to redraw its text. The flag tells the list's SelectedIndexChanged handler to ignore a change caused by that write. Only that handler ever clears the flag. Replacing an item at the same index probably does not always raise SelectedIndexChanged. When it does not, changingtext stays True and the user's next real selection is treated as one to skip. The doctor branch sets the flag the same way, so it can leave it set too.

I will clear changingtext right after each write-back, and after the doctor field assignment, inside each guarded branch. That way the flag covers only the write-back whether or not an event fires, and the handler's own reset stays harmless. The same stale flag exists in AddPeriod's changing around lbDetail, so I will fix it the same way and update its comment. A test should edit a name, then select another entry, and check that the new entry loads and the edited one keeps its new name.